The rule that rewrites user-defined function calls (including UDP names written with a path, such as P2.P3_1) no longer builds against the shared AST, assessment and issue libraries. Those libraries now name their priority levels, migration statuses, function target transformations and comment positions differently. The rule should compile again and keep its behaviour. Ordinary calls should still get the default migration status. Calls to functions that become single-use procedures, and that aren't already handled as procedure calls, should still get the I19 "function not supported" warning and the not-supported outcome.

Right now the rule sets its priority to PriorityLevel.PRIORITY_10 and starts every call at FunctionMigrationStatus.WithWarnings. It then asks the context's transformation map for the function's target. If that target is TransformToSingleUseProcedure and ctx.IsHandledFunctionProcedureCall is false, it adds the I19_FunctionNotSupported decoration at CommentPos.After and changes the status to NotSupported. Last, it writes the status onto the original SqlFunctionExpr. Those enum members no longer line up with the libraries. Neighbouring PgToSnow replacers use values like CommentPos.Left and Right, PriorityLevel.Medium, and FunctionMigrationStatus.Transformation, so this file has to follow the same naming.

I'm mapping each old name to its probable counterpart, not reworking the logic. PRIORITY_10 becomes PriorityLevel.High. WithWarnings becomes Transformation, which the TO_CHAR replacer now also uses where it used Partial. TransformToSingleUseProcedure becomes FunctionTargetTransformation.ToSsProcedure. After becomes CommentPos.Right, which matches its "after the node" sense. NotSupported becomes Pending. The using for Miberia.AnsiSql.AST.Initialization appears to be unused, so I'm dropping it, as two of the other files drop their stale usings. The null-conditional guard on a missing transformation map, the IsHandledFunctionProcedureCall check, and the arguments passed to the EWI stay as they are.

Edge cases stay the same. A missing map still leaves the default status, and a call already handled as a procedure call gets no warning. The comment still describes the default as "migrated with warnings", so I should check that wording against the new status name. Tests should pin four things: the default status for an ordinary UDF call; the I19 decoration and Pending status for a function marked ToSsProcedure that isn't already handled; no warning when IsHandledFunctionProcedureCall is true; and the EWI comment still appearing after the node.